The frame verification in RemoteTCPClient calls its check value a "CRC". In fact it is a plain byte sum, so the names and the comment mislead anyone reading or debugging the framing. The naming should describe a checksum accurately, and behaviour should not change.

The receive loop reads a length prefix and skips frames shorter than 8 bytes. It then fills messageBuffer, reads the trailing int at offset - 4 and compares it with a value computed over messageBuffer[..^4]. That computed value is an Aggregate that adds the bytes into an int, starting from 0. This is a simple additive checksum, not a cyclic redundancy check. Yet the locals are frameCrc and calculatedCrc, and the length comment describes the trailer as CRC. Someone matching this against a sender could reasonably expect a real CRC32 and build the wrong thing.

I'm renaming rather than switching to a real CRC, because the algorithm is probably fixed by whatever sends the frames. Changing it would break compatibility. So I rename the locals to frameChecksum and calculatedChecksum, fix the comment, and update the interpolated Logger.Error message that uses them. The message's "checksum error!" wording already fits and stays. Nothing functional changes, so existing tests should still pass. A test worth keeping would build a frame with a summed trailer and check that a single corrupted byte is rejected.